The form titled "Reçeteler" wires its load, key-down, shown-editor and column-display-text events to handlers with leftover names, StokKartları_* and gridView1_*. Those names point to a stock-cards form and a grid view this form doesn't have. Error logs then report misleading method names. The handlers should carry names that match this form and its gridViewHeader view, so logs and tests are easy to follow.

Right now the designer file hooks gridViewHeader.ShownEditor to gridView1_ShownEditor and CustomColumnDisplayText to gridView1_CustomColumnDisplayText. It hooks the form's Load to StokKartları_Load and KeyDown to StokKartları_KeyDown. The code-behind also passes two of those strings, "StokKartları_Load" and "gridView1_ShownEditor", into logop.DataErors as the method name in its catch blocks. So an error in the load handler is logged as coming from "StokKartları_Load", which sends anyone reading the log to the wrong form. The view is actually named gridViewHeader, so the gridView1 prefix is also stale. I'm renaming to gridViewHeader_* for the grid handlers and to GazTanimlari_* for the form-level ones, which matches the naming the rest of the code-behind already uses.

This is purely a rename, so the designer subscriptions and the method declarations in the code-behind have to change together, or the build breaks. The literal method-name strings in the DataErors calls need updating too, since the compiler won't catch those. The RecipeListTests call handlers by name through reflection (Key, Call), so "StokKartları_KeyDown" and "gridView1_CustomColumnDisplayText" must be updated there as well. Otherwise they fail at runtime rather than at compile time. Escape should still close the window, and the ACTIVE column should still show "Pasif" for 0. Those existing assertions already pin the behaviour down.